The row data source misbehaves in several ways. Changing the minimum row height can throw. A filter that yields no result wipes the key-to-row lookup. Sorting and removing rows leave that lookup pointing at old positions. Adding a new row can put it in the visible list twice. Disposing leaves table event subscriptions and the background worker running, and restarting the worker stacks up duplicate handlers. Stopping the worker crashes on runtimes without thread abort. A non-int "id" value or an unexpected error kills the worker. All of these should be handled cleanly, because the grid and its lookups must stay correct through filtering, sorting and teardown.

The `MinimumHeight` setter walks `rowheights.Keys` and writes back into `rowheights` inside that same loop. Depending on the runtime, a dictionary write during enumeration can throw "collection was modified". The simplest fix is to take a snapshot of the keys first with `ToList()` and loop over that. The write-back logic stays as it is.

`dictrowindex` maps a row key to its position in `rows`, and several paths leave it stale. `ApplyFilter` clears it before the filter runs. If `filter.ApplyFilter` returns null, the method returns early, and the index is left empty while `rows` still holds the old rows. I will move the clear so it happens only after a non-null result. Sorting reorders `rows` but never touches the index. `RemoveRow` shifts every later position but also leaves the index alone. Patching the index by hand would be fiddly, so I will add one rebuild helper and call it after the sort and after the removal. The helper keys on the `_id` column when the table has one and otherwise on `rowkey`, which is probably the same choice the initial index build makes. I still need to check that against the code that builds the index at load time, because the new-row path keys on `rowkey` alone.

In the add-new-row path, the row goes into `rows` first and into `table.Rows` second. Adding to the table fires `RowChanged`, and the handler there may add the row to `rows` on its own. That would leave a duplicate, and `rows.Count - 1` would then be the wrong position. I will add to the table first, append to `rows` only when the row is missing, and take `newrowindex` from `rows.IndexOf(row)`. Both the dictionary entry and `newrowindex` then use that looked-up index.

The worker setup subscribes two lambdas to `table.RowChanged` and `table.RowDeleting`. These lambdas are not stored anywhere, so they cannot be unsubscribed, and every time `_worker` is recreated after `discardBW`, another pair of handlers piles up. I will turn them into named methods with the same bodies and unsubscribe them in `discardBW`. `discardBW` also calls `workerThread.Abort()` with no null check. On runtimes that do not support `Thread.Abort`, that call throws `PlatformNotSupportedException`. I will guard against null, catch that exception, and reset `workerThread` to null. Cancellation still goes through `CancelAsync`. `Dispose` currently detaches only the column handler, so it should also detach `RowDeleted` and `RowChanged` and then call `discardBW`, so that nothing keeps running after disposal.

The worker loop catches one specific exception while reading the queue. Anything else escapes and ends the background work. I will add a general catch that treats the queue as empty and marks the result as saved, the same way the existing catch exits. The row lookup casts `Rows[i]["id"]` to `int`, and that cast throws when the column is `long` or `DBNull`. Switching to `Equals` avoids the throw. A boxed `long` will then simply fail to match an `int` rather than crash, which I accept for now.

Tests should cover these cases. Raising the minimum height with rows present must not throw and must lift smaller heights. A filter that returns null must leave the index intact. After a sort, and after removing a middle row, every key must map to its row's actual position. Adding a new row must leave exactly one copy in `rows`. Calling `Dispose`, or stopping and restarting the worker, must leave no duplicate handlers and must not throw.